Several constructs in the Hebrew-to-C# compiler produce broken C#. A program whose only diagnostics are warnings (an unused variable, for instance) is reported as failed and no Output.exe is written. Comparison words containing "שווה", such as "גדול_שווה" or "שווה_שווה", get mangled. "מתג"/"מצב" switches with "->" labels don't compile. "המשך" creates a thread but never starts it. The rectangle and ellipse drawing words don't emit a method call on the graphics variable. All of these should work, so that ordinary programs compile and behave as written.

The compile step treats any entry in results.Errors as a failure by checking Count > 0. That collection holds warnings as well as errors, so a harmless warning is printed as an error and the build is declared failed. The check should use HasErrors, which is true only for real errors. That is why "שלם א שווה 5 ." with an unused variable currently fails. A test should compile exactly that program and expect success with empty output. Another test should confirm that an undefined name still fails, is reported, and leaves no Output.exe.

In SplitHbs, "שווה" is replaced as raw text with "=". The existing comment admits this hits every occurrence, including inside longer words, so "גדול_שווה" becomes "גדול_=" and the BooleanOp cases for "שווה_ל", "שווה_מ" and "שווה_שווה" can never match. I'll drop that text replacement and translate "שווה" as its own token in the main switch, emitting "=". This works because tokens are already split on whitespace, so only the whole word matches. A test using "גדול_שווה", "שווה_שווה" and "קטן_שווה" inside ifs should pin down which branch runs.

The "->" handling is broken twice over. It currently runs after the "-" padding step, so the arrow is already split apart before anyone looks for it. Its ":" output then feeds straight into the ":" step, which turns it into " . ", and that becomes ";" in translation. A case label ends up as a statement terminator. I'll move the ":" to " . " step earlier and place the "->" rewrite right after it, ahead of the "-" split. That way the arrow survives intact and its colon stays a C# colon. The comments in SplitHbs and at the "." case need to say that ":" still ends statements while "->" is a label colon. "מצב" must also emit "case " with a trailing space. Otherwise "מצב 1" probably concatenates into "case1", since tokens seem to be appended without separators. A switch test should check that only the matching case prints.

For "המשך", the generated code declares "Thread tN = new Thread(new ThreadStart(...))" and never calls Start, so the body never runs. I'll append ";tN.Start()" using the same num, so each declared thread is also started. The trailing "." in the source still supplies the final semicolon. The counter keeps names unique as before.

The drawing words remove the last character of Code and write "FillRectangle" or "FillEllipse" bare. The comment already concedes this only works if the source has a "." between variable and word, and even then it yields "g;FillRectangle", which is not a call. Writing ".FillRectangle" and ".FillEllipse" instead makes "var צייר_מלבן" a member call on the variable with no dot needed in the source. I'll rewrite the comment to match.

Finally, "למספר" emits double.Parse. I'll switch it to float.Parse, probably because the language's real-number type maps to float and a double result won't assign to it without a cast. That mapping still needs a look to confirm. Beyond the cases above, a test that compiles and runs the bundled example end to end would catch regressions in the overall SplitHbs ordering.